The rig-scale correction code in the Zombie namespace uses one-letter or cryptic local names: `set` for the count of bones whose scale changed, `p` for a bone's parent transform, and `n` for a rig's name. This makes an already fiddly scaling routine harder to read and review. Rename these locals so each says what it holds. Other Zombie scripts are getting the same treatment. Behaviour must not change: the same bones get the same scales, and the routine returns true exactly when at least one bone was updated.

The scaling routine walks `bones`, skips nulls and bones without a parent, and builds a target scale from `unitLossy` times `meshRigFactor`. It divides that by the parent's `lossyScale` with `SafeDiv`, and writes `bone.localScale` only when the squared difference exceeds 1e-8. A counter, now called `set`, records how many writes happened, and the routine returns `set > 0`. Further down, a dictionary `nameToRig` maps each rig's name to its first index ("first wins"), skipping empty names. The bone pass then takes the parent, which is also called `p` there, and looks it up with `IndexOf(rigs, p)`, falling back to `nameToRig.TryGetValue(p.name, ...)` when the rig's index is also in `factors`. None of this is wrong, but `set` reads like a verb or a type, and `p` and `n` give no hint what they hold.

I'll rename `set` to `changedCount`, both `p` locals to `parent`, and `n` to `rigName`. The two `p` variables live in separate methods, so both becoming `parent` causes no clash. `parent` is also a member on `Transform`, but here it only ever appears as `bone.parent`, so a local named `parent` doesn't shadow anything confusing. `set` is a contextual keyword in C#, yet it's legal as a local name, so this rename is for clarity rather than correctness. I'll leave the logic, thresholds, comments and the exception handling as they are.

Since this is pure renaming, the only risk is a missed usage, and the compiler will catch that. A test, if any, should pin down the existing contract. The routine returns false when every bone already matches within tolerance, and true when one bone needs a new scale. When duplicate rig names occur, the earliest index still wins in the name fallback.